When an import contains two control files with the same base name, whether from different folders or differing only in letter case, discovery throws and the whole import fails. Instead, the later duplicate should be skipped with a warning, so the first one is used and the import keeps going.

During discovery, each control file goes into controlFilesDescriptors under the key GetSourceBaseName(), wrapped in a ControlFileDescriptorState. The existing comment says the keys ignore case and directory. So a second control file with a matching base name makes Add throw, which aborts the whole discovery loop. I'll check first with ContainsKey on the same base name. If the key is already there, I log a warning with the full source name so the skipped file can be found, and I `continue`. The first file found is kept. I prefer this to overwriting the entry with the indexer, because silently replacing a descriptor would hide which file actually drives the import. I also update the comment so it describes the new behaviour instead of the throw.

Which file counts as "first" depends on the enumeration order of the input sources. That order probably isn't guaranteed, so the comment shouldn't promise an order. The skipped file is not taken as a control file. What happens to it later in the loop's caller still needs a look. A test should feed two sources named like "a/X.ctl" and "b/x.ctl". It should assert that no exception is thrown, that there is exactly one descriptor holding the first source, and that a warning is logged.